In the shotgun and semi-auto rifle shooting code, the local variable that holds the bullet controller's child particle systems is named `componentInParent`. It is gathered with `GetComponentsInChildren`, so the name is misleading to anyone reading the effect code. It should be named for what it holds, with no change in behaviour.

In `Shotgun_scrp`, for each effect type that passes the `TypeEffect.None` check, the code does three things. It calls `GetComponentsInChildren<ParticleSystem>()` on `bulletControler[(int)typeEffect[i]]` and stores the result in `componentInParent`. It points the controller at `hit.point` with `LookAt`. Then it loops over the result looking for the child named "ps_bullet". The variable name suggests a single component taken from a parent, but it really holds an array of particle systems from the children. That makes the loop harder to follow and could lead someone to "fix" the lookup the wrong way.

I'll rename it to `particleSystems` and update the `foreach` that reads it. `SemiAutoRifle_scrp` has the same block indexed by `j`, so I'll rename it there too to keep the two weapons consistent. Other `Primary_Weapon` subclasses may have copies of this block and still need a look. This is a local rename only: the lookup, `LookAt` and name matching stay the same, so nothing new needs a test. A compile plus a quick firing check covers it.